The custom SurgicalNotes pages still carry parts of the generic surface designer: a layout toggle with inline field editing on the form, fields the designer adds being built at runtime, and grid columns that appear or vanish with the designer's "In grid" flag. This surface is hand-built, so these pages should show only what their markup defines, with no designer-driven layout.

In the grid's code-behind, InGrid lazily fills a HashSet once per request from the active pal_SurfaceField rows of the surface that have isGrid set. The markup probably calls it to decide whether each column shows, so a flag flipped in the database adds or hides a grid column. That ties the hand-built grid to designer state it no longer answers to. I am removing the designer from this surface: the form's runtime field building, the Session["Inline"] redirect back into the form, and the inline layout toggle. So the grid has to stop asking the flags too. I'll delete InGrid and its cache rather than leave a helper that quietly depends on pal_SurfaceField. The System.Collections.Generic and System.Linq usings then serve nothing and can go. The date and lookup display helpers stay as they are.

I still need to check the grid markup for every InGrid call and make each of those columns fixed, or drop it, so the page still compiles. The grid test that flips isGrid on Position and expects the column to follow goes away. The form test should instead pin down that no chkToggleLayout control is rendered.